Mob AI runs twice per frame on the server. MobController already drives it, and Unity also calls it again as its own frame update, so mobs act at double speed; a falling giant descends too fast, for example. Separately, when a mob goes for the most-used area, it aims at whichever player was listed first rather than the player it is actually targeting. The AI should run exactly once per frame and aim at its own target.

MobAiController has a public method named Update. MobController calls it explicitly on the server each frame before reading GetMobAIState. Because the method is named Update on a MonoBehaviour, Unity also calls it on its own, so every per-frame step runs twice. Falling and movement come out doubled. A test should pin the fall distance over one frame to _fallVelocity times Time.deltaTime. Keeping Unity's Update and dropping the explicit call would lose the server-only ordering that MobController relies on. Renaming it to AIUpdate keeps MobController as the only caller. Any other callers of the old name still need a look.

In the most-used-area branch, ClosestPoint is computed against _playersInGame[0], so with two players a mob may aim at the wrong one. It should use _targetPlayer. This probably assumes _targetPlayer is set by that point.